Two problems on the pad build. First, if the server refuses the saves request (armyUserDataAll) after the player presses start on the initial loading screen, the start button stops working. Pressing it again sends nothing, and the player is stuck until they restart the game. A refused load should leave the button usable, so the next press asks the server again and opens the save chooser once a good reply arrives. Second, paging the chapter map right to its last page, page 9, should hide the right arrow and show route 1, as every odd page does, not route 2.

Pressing GameLoadInitial/button sends army.armyUserDataAll, and a good reply opens chooseView. When the reply carries an error code such as 101, the screen probably sets a "request in flight" or "already started" guard on the click and never clears it, so later clicks are ignored. The fix belongs in the failure path of that reply. Whatever the click latched must be released there, so the button goes back to its idle state. I won't add a special retry; the player's own next press should just run the normal path again. I still need to check whether the loading cover or any other state set on the click also needs undoing on failure.

For the chapter map, the right button (named righeButton in the hierarchy, oddly spelled, and I'll keep that name) steps through pages. On the last page the arrow must go away. The choice between xianluGameList1 and xianluGameList2 must follow page parity, with odd pages taking route 1. Page 9 is the edge, so the bound check and the parity check both need to hold there. Those rules live in the checkpoint view code, which I'll adjust.

For tests, the stub reply file allows a list of replies per request. I can put a code-101 reply ahead of the normal armyUserDataAll reply so the first press fails and the second succeeds. The test should confirm the request went out and that chooseView is still absent shortly after. Then it presses again and expects chooseView. A second test opens the chapter map and clicks right nine times. It then asserts the right button is gone, xianluGameList1 is present and xianluGameList2 is absent.